The event-wrapper code for the bookmark control has names that say nothing. The interface ID passed to FindConnectionPoint sits in a local called tmp, and the SizeToZero removal loop uses icturn and ic for its count and index. That makes the hookup and removal logic hard to read and review. I want these names to state what they hold, matching the naming now used for the layers and thumbnail control wrappers. Behaviour must not change.

In the initialization code, a Guid is built from 16 bytes and then passed by ref to m_ConnectionPointContainer.FindConnectionPoint. The local holding it is named tmp, so nothing tells a reader that it is the interface ID of the control's outgoing event interface. I'm renaming it IID_IacBookmarkCtrlEvents, following the IID_ prefix convention the layers and thumbnail wrappers use. The byte values stay exactly as they are. Only the variable name changes, so the lookup gets the same GUID.

In the remove accessor for the SizeToZero handler, icturn holds m_aEventSinkHelpers.Count, taken before the loop, and ic is the loop index. I'm renaming them count and index. The loop logic stays the same. It walks the list, matches on m_SizeToZeroDelegate.Equals(handler), removes that entry, calls Unadvise with its cookie, and breaks when count > 1. Because count is captured before the removal, the check still uses the pre-removal size.

I considered restructuring the loop, for example getting rid of the odd ternary-to-int comparison, but that would mix behaviour risk into what is meant to be a pure rename. If this wrapper has other remove accessors with the same icturn/ic pattern, they probably need the same rename for consistency and are worth a look. Since nothing observable changes, existing tests should pass as before. A useful check is that removing a SizeToZero handler still unadvises exactly its own cookie.